In the consignment-conclusion screen, clicking the tab that is already open releases the lock on the current list and never takes it back. The user then works on an unlocked list that others can claim. Re-clicking the open tab should leave the list locked.

In OrderTypeTabButtenClick, the handler remembers oldCheckType and first releases the lock on the current list. It only calls SelectClear and GetResourcesOccupied(checkType) when the new check type differs from the old one. So when the user clicks the same tab again, the lock is released but never requested again. The comment claims "the search text and the lock stay as they were", and that is wrong. I move GetResourcesOccupied(checkType) outside the oldCheckType != checkType branch, so it runs on every click. It still runs after SelectClear when the type changes, and it always uses the check type now selected. The search text keeps its current behaviour: it is kept on a re-click and cleared on a real tab change. I could stop releasing the lock at all on a re-click. But the release happens first, before anything else, and requesting the lock again is simpler and keeps one path.

The comments need updating so they no longer say the lock is reset only on a type change. A test opens the ConsignmentConcluded screen for a company and waits for stateFlag to become false. It then clicks tabItemButton1, which is probably the tab already open. It waits again and asserts that stateFlag is still false, meaning the list is still locked for this user.